In the terminal's order screen, pressing U opens the order finder in "import" mode. But choosing an order there just loads it as if it had been looked up, so nothing is imported. The finder's title is also reversed: the import mode reads "Localize o Pedido" and the plain lookup reads "Importar Pedido". U should take the chosen order's items into the order being rung up, starting a new order first if none is open, and then show the current order again. Errors should be reported under an "Importar Pedido" heading. The plain lookup key must keep working as it does now.

Today the key handler shares one case between U and the plain lookup key. It builds a LocalizarPedido, sets ImportarPedido when the key is U, and in onRegistro_PedidoLocalizado it calls Registro_CarregarPedido for any id above zero and ValidaStatusPDV otherwise. So the import flag only changes the dialog, and the dialog shows the wrong title for it: when ImportarPedido is true it writes "Localize o Pedido", and the else branch writes "Importar Pedido". Both problems need fixing together, or the mode still looks wrong once it behaves correctly.

In the callback I'll branch on xTecla. For U with a chosen id, I call a new import routine. The old load path stays for the other key, and the cancel path stays as it is. The import belongs on the server, through the terminal service's PedidoImportar, which takes the source order, the destination IdPedido and the Vendedor and reports back through xMensagem and xStatus. Doing it on the server keeps item copying and seller assignment out of the client. Before importing there has to be a current order. Registro_IniciarPedido already accepts a continuation and returns a bool, so I'll guard with it and pass a lambda that calls the import again. My reading is that it returns false when it has to create the order first or is cancelled, and that it runs the continuation once the order exists. That still needs a look to confirm it neither runs the import twice nor skips it. After the call, whether it succeeds or fails, I call ValidaStatusPDV so the screen shows the current order again.

Order creation already builds a BasicHttpBinding with hour-long send and receive timeouts and int.MaxValue message and buffer sizes, then a TerminalClient on Configuracoes.TerminalServer. Rather than copy that block into the import routine, I'll pull it into one helper that returns the client and use it in both places. That way the timeouts and size limits can't drift apart.

For edge cases: a nonzero xStatus shows the server's message as an error, and an exception shows a "Não foi possível importar o Pedido" message with its detail, matching the wording style of the new-order path. Importing the open order into itself is a risk, so I'll pass the current IdPedido to LocalizarPedido. The dialog can probably use it to leave that order out or refuse it, but I still need to check what it does with it and what the server does if the ids match. If no seller has been chosen yet, Vendedor may carry a default, and the server will have to cope with that.

A test should pin down that choosing an order after U calls PedidoImportar with the chosen id, the current id and the seller, and does not call Registro_CarregarPedido. It should also check that the plain lookup key still loads the order, that cancelling from either mode goes only to ValidaStatusPDV, that with no open order one is created before the import, and that the dialog title matches its mode.